The static analytics helpers in the Android analytics manager qualify every inherited member with the full generic base name, as in `AndroidBase<AnalyticsManager>.Skip`. This makes short guard checks hard to read. It also differs from the cleanup happening across the codebase. I want the screen-view and event senders to read naturally while keeping exactly the same behaviour and guards.

Right now `SendScreenView`-style code and `SendEvent` each check `Instance`, `Skip` and an empty `Id`, then check `ExistAndroidJavaObject`. If all of those pass, they call `CallStatic` with the Java method name and a positional argument array: the id first, then the page, or the category, action and label. Every one of those inherited statics is written as `AndroidBase<AnalyticsManager>.X`. The class derives from that base, so the unqualified names probably bind to the same static members and the qualification is only noise. The same kind of tidy-up is going on elsewhere, for example `Filter` now uses `Instance` directly instead of `Singleton<Filter>.Instance`.

I'll drop the qualifier and leave everything else alone: the order of the guards, the silent early returns, the method name strings and the argument order. The Java signatures depend on those, so none of them change. One thing still needs a look: whether the class or anything between it and `AndroidBase<AnalyticsManager>` declares its own `Skip`, `ExistAndroidJavaObject` or `CallStatic`. If one does, it would shadow the base member and quietly change which member is bound. `Instance` was already unqualified, so it is not affected. For a test, I'd pin down that an empty `Id` or `Skip` makes both calls no-ops. I'd also check that when the Java object exists, `sendEvent` receives id, category, action and label in that order.